When the administrator approves or rejects a fund in the review queue, the decision is treated as saved even if the server refuses the write, for example because the service key is expired or wrong. The caller should learn whether the decision was actually recorded, so that a failed save is not shown as done and the fund does not quietly stay unreviewed.

Right now `FundCatalogService.SetDecisionAsync` returns a plain `Task`. It bails out silently when there is no service key, and otherwise awaits `PatchAsync`, which sends the PATCH and discards the response. A 401 from the server looks the same as a success. The automatic review pass has the same flaw: it counts a fund as approved or rejected whether or not the patch landed. I'll make `PatchAsync` return `response.IsSuccessStatusCode` and change `SetDecisionAsync` to `Task<bool>`. It returns false when the key is missing and otherwise returns the patch result. In the review pass, a refused patch counts as still pending. I'm not adding exceptions because callers already treat this service as best-effort. Any UI callers of `SetDecisionAsync` probably need a look so they can surface the false result.

In the existing test `Funds_DiscoveryReviewRanking_ApprovedSearch`, I'll temporarily set `SUPABASE_SERVICE_ROLE_KEY` to a bogus value and assert that `SetDecisionAsync` returns false. Then I'll restore the real key and assert it returns true, and the queue checks follow as before. This assumes `ServiceRoleKey` reads the environment variable on each access. The original value has to be restored in the `finally` block as well, so a failing assertion doesn't leak the bad key into other tests in the collection.